Customers moving around a chair drift to the wrong spots after the first time the state plays. Each later entry should move the customer by the same offset relative to the chair. Right now repeated or looping states push customers further off.

In OnStateEnter I take the offset field, which is authored in the chair's local axes, and convert it to world space with the chair transform's TransformDirection. I then write the result back into the same field before the base class applies it. On the next entry the field already holds a world-space vector, and it gets transformed again. So the second and later entries rotate the offset by the chair's rotation one more time each pass. Any chair that isn't axis-aligned sends the customer the wrong way.

I'd rather keep the write to offset, since the base MoveByOffsetStateMachineBehaviour probably reads that field. So I'll store the authored local value once, the first time the state is entered, behind a flag, and always transform from that stored copy. Behaviour instances can be shared across animators, which is fine here because the local value is the same for all of them. A test should enter the state twice on a rotated chair and check that both entries give the same world offset.